The window's code repeats the same long cast chain in two places to reach the user control inside the currently selected main tab and call its default-tab selection. That duplication is hard to read and easy to get out of step. Wanted: one clear way to get the active tab's control, with behaviour left unchanged.

Right now both the end of the clear/reset method and tabControl_Main_SelectionChanged write out the full expression: take tabControl_Main.SelectedItem, cast it to TabItem, take its Content, cast that to AbstractTabControlUserControl, then call SelectDefaultTab. The code already has a read-only property that returns the array of all tab controls, so a matching private read-only property for the selected tab fits the existing style better than a helper method or a local variable in each caller. I'll add SelectedTab next to that array property and use it at both call sites.

This is a pure refactor. The casts stay exactly the same, so if SelectedItem is null or its Content is not an AbstractTabControlUserControl, it throws just as it does today. I am not adding a null guard, since that would change behaviour. I don't expect any other file to need changes. The test should show that changing the main tab, and running the reset path, still calls SelectDefaultTab on the control of the now-selected tab.